On the WotLK settings page, each time a button's images are set again, for example after its enabled state changes, another pair of hover handlers is attached on top of the old ones. The stale handlers still swap in the old brushes, so a button can show the wrong image on hover or mouse leave. Handlers also pile up over time. Each button should react to hover only with its current image set.

The image-setting method takes a button, a base image name and a hover image name. It picks the grey variant when the button is disabled, builds a normal brush and a hover brush, then adds anonymous MouseEnter and MouseLeave lambdas. Those lambdas are never kept anywhere, so they can't be removed. Every later call adds a second pair, and the events fire in the order they were added. The newest lambda usually wins, but the extra handlers keep the old brushes alive, and behaviour depends on handler order. That is fragile.

The other pages keep a pair of nullable MouseEventHandler fields per button, because each of their methods drives one fixed button. This method receives the button as a parameter, so I'll keep a dictionary keyed by Button that holds the enter/leave pair. At the top of the try I unsubscribe the stored pair if there is one, and after building the brushes I store and subscribe the new pair. Two edge cases matter. On the first call nothing is stored, so TryGetValue simply skips the removal. If creating the image throws, the old handlers are already detached and nothing new is attached. The current background is probably left as it was. A test should call the method twice, toggling IsEnabled in between, then raise MouseEnter and MouseLeave and check that only the latest brushes appear and that one handler pair remains.